The client's cache and security context have moved into the Velreto.Client namespace, but the hard-close admin panel still reaches them through Velreto.Client.Common.Cache. That reference no longer matches where the cache lives, so the panel cannot be built against it. The panel needs to read the SecurityContext from the cache at its current location.

Initialize and RefreshData both fetch the SecurityContext by calling Velreto.Client.Common.Cache.GetCacheObject("SecurityContext"). Initialize uses it for the access check, and RefreshData passes its OrgUnitID and GenerateKey() to GetFacilityAdmin_HardClose. The other admin panels, and some code in Velreto.Client.Common, now call Velreto.Client.Cache. The billing panel also drops its separate using directives for SecurityContext and ApplicationCache. So the cache class probably sits directly in Velreto.Client now, and the old qualified path here no longer points at it.

I'll change only the namespace qualifier, to Velreto.Client.Cache. The cache key and the calls stay as they are. I could add a using directive and shorten the calls, but keeping the full path matches the sibling panels, and it avoids any clash between Cache or SecurityContext and names in Velreto.Client.Common. The unqualified SecurityContext cast should still resolve, though that needs a check. A build is the main test, along with checking that the panel still hides itself for users without FullControl and still loads the HardClose table.